The Shopware 6 admin loader still imports the webshop control namespace (API.Webshop.Steuerung) and names its GUID parameter differently from the rest of the library. The loader should not depend on that layer, and loading any entity by its ID should follow one naming convention.

Today the static `Load<T>(Guid ObjectId)` in `AdminApi_Loader` gets a JSON `HttpClientWrapper` from `HttpHelper`. It converts the GUID with `GuidHelper.ToHexString` and delegates to the overload that takes the `HttpClient` and the hex string. The file also imports `API.Webshop.Steuerung`. As far as I can tell nothing in this loader needs that import, and keeping it ties the Shopware library to the webshop control layer. I drop the import, and the build has to confirm that nothing else in the file relied on it.

I'm also renaming the parameter to `ID`. The cache loaders for salutations, currencies, shipping and payment methods and sales channels, and the product `Laden` method, all take `Guid ID` and pass it straight into this method, so the names then match. I keep the single method instead of adding a second one, since the behaviour doesn't change.

Positional callers are unaffected. Any caller that passes `ObjectId:` by name would break, so I still need to search for that. A test should check that loading by GUID still sends the hex form of the ID and still returns the wrapper to `HttpHelper`.